Excel report export breaks when a report's table has three rows or fewer. The templates already hold three data rows, and the extra-row insertion is handed a zero or negative count. Small groups should export cleanly using only the existing template rows.

Each export method calls ws.InsertRow with a count of report.Table.Rows.Count - 3, at row 15 styled like row 14, or at row 14 styled like row 13 for the layout that starts a row higher. That assumes at least three rows, because the template already holds three. With exactly three rows the count is zero. With one or two rows it goes negative, and EPPlus probably throws or behaves oddly on a non-positive row count. So the fix is to call InsertRow only when Rows.Count is greater than 3. Clamping the count with Math.Max would also work, but it still calls InsertRow with zero, and a plain guard states the intent more clearly.

The same pattern is copied across many controllers and a model class, so every InsertRow call needs the same guard. One comment that says the count assumes three rows should now say that three or fewer insert none. The data loop stays as it is, since the first three rows fill the existing template rows. Tests should export reports with 0, 1, 2, 3 and 4 rows and check that the export succeeds and inserts no extra rows up to three.